When an account has several services paid by the same card, loading the account gives each service its own separate copy of that payment method. If the card is edited through one service and the account is saved, the other copies still hold the old values and the edit is lost. Services that share a card should expose one payment method, so any edit to it is kept.

The loader queries the account-service rows, including their AccountPaymentMethods, and builds an AccountService for each row. It already keeps a Dictionary keyed by ServiceId so that catalogue services are converted only once. For payment methods it does not: it calls toPaymentMethod(row.AccountPaymentMethods) once per row. Two services on the same card therefore end up with two distinct PaymentMethod objects. The card is probably saved once per service when the account is updated. A change made through one service would then be overwritten by the stale copy held by the other, depending on which one is saved last. The fix is to do what the code already does for services: keep a Dictionary keyed by AccountPaymentMethodId and hand the same instance to every row that shares it.

A row may have no payment method. For that case I use 0 as the key, so those rows share whatever toPaymentMethod returns for Nothing. That is harmless only if it is Nothing or an empty value, which still needs a look. I'll add a comment explaining why the instances are shared. The test should load an account with two services on one card, change the card through one of them, call UpdateAccount, and assert that the change is still there after reloading.